The rage meter's upper limit of 10000 is written as a literal in several places in ServerActor and its client-side counterpart. It should come from one shared setting, so tuning the maximum rage cannot leave the server and client disagreeing or one cap missed.

In ServerActor, rage gains are capped at the number 10000, written directly into the code. During battle, while isEnableRage holds, regeneration runs only when ragePoint is below 10000. It adds deltaTime times GlobalValues.rageRecoveryAmount and clamps with Math.Min to 10000. The direct-add path also clamps to 10000, and it is guarded by isEnableRage. ClientActor repeats the same three literals. Changing the cap means finding every copy by hand, and a missed one would make prediction and authority drift apart. The recovery rate already lives in GlobalValues, so the cap belongs beside it as GlobalValues.rageMax. I prefer that over a constant local to each class, because one shared value keeps both sides in sync.

I'll replace the regen guard, the regen clamp and the add clamp in both actors. The comments still mention 10000, so they need a look. The add path clamps only the top, so negative values still pass through unchanged. A test should pin down that regen stops at rageMax from just below it, and that an add overshooting rageMax lands exactly on it on both server and client.